The enum members for cosmetic kinds and club categories have been renamed, and this file still uses the old names, so it no longer builds. It needs to compile again while keeping the same behaviour: bag colorways apply, and head covers go on drivers, woods and hybrids only.

The colorway setter folds anything whose Kind is not CosmeticKind.Colorway to null before its reference compare against _worn. The cover setup skips every club except Driver, FairwayWood and Hybrid. Both of those old members appear to be gone. Related code elsewhere now uses ClubCategory.Wood, and the tee-peg code already maps Wood and Hybrid to WoodHeight. So I am swapping in the new names, not adding aliases or a separate mapping layer. That keeps this file in step with the rest of the rename.

I still need to check that Bag covers exactly what Colorway did, so a club-face cosmetic still folds to null. I also need to confirm that Wood means fairway woods and not some wider group. Tests should pin down three things: a bag cosmetic recolors, a non-bag cosmetic is treated as the stock look, and only driver, wood and hybrid slots get a cover while irons, wedges and putters stay bare.